When the graph window's Apply, or its history, runs the same hierarchical layout instance a second time on a newly built document, owners no longer end up above what they own. Reusing a layout object should lay out the new document correctly every time.

The test HierarchicalLayoutPutsOwnersAboveWhatTheyOwn today builds a fresh GoLayoutHierarchical with DirectionOption TopToBottom for each Convert call, so it only ever checks a first run. The graph window, though, keeps a layout instance and applies it again when the user hits Apply or steps through history. Each of those runs converts into a new document. My guess is that the layout keeps state from its first run, probably its network or a reference to the old document, and the second run arranges stale nodes. That would leave the nodes of the new document where they were placed at creation.

The fix belongs in the layout path, probably by clearing or rebuilding that cached state at the start of each run, not by having callers always make a new layout. Callers rely on keeping the instance. The test should run Convert twice on one layout and, on the second result, assert that Holding's center Y is less than Acme's and Acme's is less than Sub's.